DropItemManager carries small bits of dead weight. One is a loop that copies each destroy-list key into a temporary before using it. Another is a lookup method that declares a result variable it never assigns and then returns it. This clutter hides intent, so tidy it without changing behaviour.

In the method that drains m_destroyList, each entry is read into a local `key` that is used exactly once. I can pass m_destroyList[i] straight to DestroyItemInternal. The loop bounds and the final Clear stay as they are.

The lookup over m_droppedItemList is worse for readers. It declares `retItem = null`, never writes to it, and returns it at the end. A reader could think some branch was meant to set it. Any match is presumably returned from inside the loop, so the fall-through result is always null. Returning null directly says that plainly. The early null return when the list is empty is unchanged.

This fits the same tidy-up in DualTouchPanel and CloneCommonPanel, which inline single-use locals. It needs no new tests. An existing test, if any, should still show that a miss yields null and that queued destroys are all processed and the list is cleared.